The two block types in the plow boss level are drawn at the wrong sizes. The small block shares a size with the snake hole and the plow's blade, and the big block shares one with the snake's head and body, so the pair look almost alike. The small block should read as clearly smaller, roughly half the big one. Separately, the plain gray used for the idle menu entries and the plow's gun is too light. It should be a darker gray everywhere those elements are drawn, both when first shown and after every frame's reset.

The size lookup is a switch on `Behavior` that sets one width `w` and returns it as a square `Point(w, w)`. At the moment `sblock` is grouped with `snakehole` and `mpplow` at 256, and `bblock` with `mshead` and `msbody` at 240. That makes the "small" block actually a little larger than the big one. The level setup alternates them with `i % 2`, giving small blocks a value of 4 and big ones 10, so the visual size should follow the same ordering. Each block gets its own case: `sblock` at 124 and `bblock` at 248. The snake and plow entries keep their existing widths. I only pull the blocks out of those shared cases and don't move any other behavior. The other sizes, such as `mplow` at 196 and the guns at 44, stay as they are.

The gray change touches more than one place. Menu entries are created with `Color.Gray` under the gold `panel`. The update loop also resets every `Behavior.menu` sprite's `Col` to `Color.Gray` whenever `panel != null`, which is probably what clears a highlight before hover logic runs again. If I changed only the creation colour, the reset would put the old gray back on the next frame. So the construction of both menu entries and the reset in the update loop move together to `Color.DimGray`. The plow boss's `mpgun` is also built with plain gray, and it gets the same darker shade so the greys stay consistent. I'm not adding a shared colour constant. The literal appears in a handful of places, and matching them directly keeps the change small, though a named idle colour would be worth considering if more uses appear.

Edge cases are limited. Anything that derives collision or placement from the size lookup will now see smaller small blocks and slightly larger big ones. That probably still needs a look wherever `Place()` or overlap checks rely on these widths. Any highlight colour applied after the reset is unaffected, because only the idle value changes.

Tests that spin up several games in one process are touched alongside this. Their native GL library preloading moves into a one-time static constructor and picks the dri path by process architecture, so the suite can keep running these checks. For this file, a test should confirm that the size lookup returns 124 for `sblock` and 248 for `bblock`, with the snake and plow widths unchanged. It should also check that after an update with the menu panel open, the menu sprites end up `Color.DimGray`.